The match-making view has several naming problems that make it harder to read than it should be. One sequence field is capitalised unlike its counterpart. The random sideways offset for each flying coin is called `index` even though it is not an index. The bet-coin activation methods say "Bit" where "Bet" is meant. The opponent piece image is resized to its native size twice in a row. I want these names to say what the code does and the redundant call gone, with no visible change to animations, audio or the match-found flow.

Right now the view keeps two DOTween sequences for chat bubbles, `playerChatMessageSequence` and `OpponentChatMessageSequence`. The second is capitalised like a type or property, although it is a plain private field used only in the opponent chat method, where it is killed if present, rebuilt, and played. In the result animation, two loops place each win coin with a random x shift from `UnityEngine.Random.Range(-30,30)` before tweening it. The comment already says this is an offset from -30 to 29, but the local is called `index`, which suggests a position in `winCoins` and reads confusingly next to the real loop counter `i`. The bet-coin step of the match-found sequence calls `ActivateBitCoins`, which plays the coins sound and starts `ActivateBitCoinsCoroutine` to switch on `betCoinsPiles` one by one. "Bit" is a typo for "Bet", since everything around it uses `playerBetCoins`, `opponentBetCoins` and `betCoinsPiles`.

The cause is naming drift, not a defect. In the match-found setup, `opponentPieceImage.SetNativeSize()` is called twice back to back with nothing in between. SetNativeSize sizes the image from its sprite, so the second call probably does nothing new and is only noise.

My plan is a rename-only pass. `OpponentChatMessageSequence` becomes `opponentChatMessageSequence` so it matches the player field. Both coin-loop locals become `xOffset`. `ActivateBitCoins` and its coroutine become `ActivateBetCoins` and `ActivateBetCoinsCoroutine`. One of the duplicate SetNativeSize calls goes. I could also pull the two nearly identical coin loops into a helper, since they differ only in start point, end point and some tween details. But that changes structure in an animation-heavy method, and I want this pass to be purely about naming so it is easy to review. Other files get the same kind of treatment at the same time, for example `Hud` to `hud` and `LocalTime` to `lastHandledSecond` in the HUD view, so a narrow rename here keeps the sweep consistent.

Since these members are private, either declared so or by having no access modifier, the compiler checks every reference. The `AppendCallback` call uses a method group, and `StartCoroutine` takes the coroutine by call, not by name string. The one risk I need to check is string-based lookup: `Invoke`, `SendMessage`, `StartCoroutine` with a string, or an animation event pointing at `ActivateBitCoins`. This class is not a MonoBehaviour, so animation events and SendMessage probably cannot reach it, but I still want a project-wide search for the old names before I rename. The two `xOffset` locals sit in separate loop bodies, so reusing the name does not clash. The chat field's null check and Kill stay as they are.

Beyond the project search, nothing else needs to change. Scenes and prefabs do not serialise private non-serialised fields, so no asset references should break. It is still worth a quick check that no `[SerializeField]` sits on the renamed field.

Because behaviour should be identical, a test should pin down that nothing changes. The project should compile with no remaining references to the old names. On a match found, the bet piles should still switch on from the last index to the first, with the coins sound. The opponent piece image should keep its native size. Opponent chat bubbles should still scale in, and a second message should still cut off the first. Win coins should still start within -30 to 29 units on x of the avatar end point, and loss coins the same around the coin end point.